When a commodity order is modified and the RMS has accepted the modify, the client-side order sits in the "prepared for exchange" state waiting on the exchange link. Asking the order service for the exchange confirmation should treat its answer exactly as if the link had sent it. The client should then show "your modify order request … is confirmed by exchange" with both order IDs, and no connection dialog should appear. Today this path does not reliably confirm commodity modifies, so users are left unsure whether their modify went through.

As I understand it, the client keeps fetched commodity orders in g_DSOrderHistory. A status of OrdStatusPrepforExch means the RMS accepted the request but the exchange link has not confirmed it. WebSerMethod.SendRequestForConfirmation asks the order service to fill that gap. For commodity modifies, its reply probably goes down a path that either does not match the commodity book or opens a connection prompt. It does not feed the same handler that a link-delivered confirmation uses. I still need to trace where that reply lands and how it picks the message text for a modify as opposed to a new order.

I want the order service's answer to go through the existing link-confirmation handling, not get its own message builder. That way the wording, price formatting and the BELDAVEX/NSE ID tail stay identical whichever channel confirms. Edge cases: the book must be the commodity one fetched via SendOrderReportRequestForComm, not the equity book. The modified price (78300) must appear, not the original 78200. The lookup must key on BrokerOrderId, with ExchOrderId taken from the stored order.

For the test, I place a GOLD sell at 78200 through GoldOrder and modify it to 78300 with OrderSender.CreateAndSendCommOrder. I wait for OrderEntryRequestForCommWithReplyCompleted, then refetch the commodity book. I force the row's Status to OrdStatusPrepforExch and call SendRequestForConfirmation. The test then asserts that g_arrConQueue receives the exact confirmation string, with CLIENT1, "SELL GOLD 05 Feb 2027 1 at Rs. 78300.00" and both IDs. StopReceiving goes in a Finally block so a failure does not leak listeners into other tests.